The section 3 control tests (file load, unify and suggestions on the test-only pages) insert zone rows whose names begin with "Zona…", such as "Zona cargada dos" or "Zona origen U". Other tests, the DatosTests ones, count zones by that same "Zona…" naming. Because both sets share one database, their results depend on which tests run first and whether the rows are still there. The rows these control tests create should use names that no longer match that naming, so each suite gives the same result no matter what order the tests run in.

Right now the load test uploads a CSV with two rows whose names are "Zona cargada uno" and "Zona cargada dos". It then checks that gen_zona has one active row with code ZC2 and name "Zona cargada dos". The unify test inserts two gen_zona rows directly, "Zona origen U" and "Zona destino U", plus a ter_tercero named "Tercero de la zona U". It then checks that the tercero now points to the destination zone and that the origin zone is inactive. Every one of these names starts with "Zona", or in the tercero's case contains "zona".

The problem is a clash with the DatosTests suite, which counts zones named "Zona…". The exact query there still needs a look, but it probably uses a LIKE 'Zona%' or something close to it. When the control tests run first, their rows stay in gen_zona, and the unify test even leaves its origin row inactive rather than deleting it. The count in DatosTests then comes out higher than it expects. That makes the failure depend on test order, which is the worst kind to chase down.

I could make DatosTests filter more tightly, or clean up after the control tests. Renaming the fixtures here is the smallest change and keeps ownership clear, because the "Zona…" prefix belongs to the data tests. Cleanup would also miss rows left behind when an assertion fails partway through. So I replace "Zona" with "Región" in the CSV contents, in the direct inserts, and in the matching assertions. I leave the codes ZC1, ZC2, ZU1 and ZU2 as they are, because they don't start with "Zona". The CSV header "zona_codigo;zona" also stays, since those are column names the importer maps. The assertion that expects a selected option for zona_codigo depends on that header.

For consistency I also rename the tercero to "Tercero de la región U". Its name doesn't start with "Zona", so it doesn't clash by itself, but keeping the wording in step avoids confusion. Its insert and the later select have to change together, or the lookup finds nothing. I add a short header comment that says these zones are deliberately not named "Zona…" because DatosTests counts those. That should stop someone from quietly bringing the clash back.

One edge case is the accented "ó" in "Región". The strings pass through the CSV upload and are compared in SQL. The upload encoding and the column collation should keep it intact, but if the importer reads the file in a different encoding, the equality check on 'Región cargada dos' could fail. If it does, that points to a real encoding problem in the importer. I also need to check the suggestions test and any other test in this file for names beginning with "Zona". The parts I'm editing only cover load and unify.

The tests should still pin down the same behaviour as before. The load inserts two records and the ZC2 row exists, active, with the new name. Unify moves the tercero to the destination and deactivates the origin. Finally, I should run the whole suite in both orders, with the control tests before and after DatosTests, to confirm the zone counts hold either way.